The Dapper-backed query methods in this persistence service, such as the draft list, stock list and the GIB lookups for invoice, buyer, stock, VAT, description and discount data, all materialize their results twice. Each one calls ToList on the query result, stores it in a local, then calls ToList on that list again before returning it. The second copy adds nothing and makes every method longer than it needs to be. I want each method to return its query result directly, with identical behaviour for callers, so the code is simpler and no redundant list copy is made.

Every read method in this service has the same shape. It builds a DynamicParameters object where one is needed, calls Sorgu.Connection.Query<T> against a stored procedure with commandType set to StoredProcedure, calls ToList on the result, and assigns that to a local named results. The next statement is return results.ToList(). The first ToList already gives a List<T>, so the second one allocates a new list and copies every element into it for no purpose. Nothing reads or changes results between the two calls, so the copy is pure overhead and visual noise.

The fix is to return the first materialized list directly and drop the local. The stored procedure names, the parameter names and the values passed stay exactly as they are. That includes the cases where a parameter name differs from the argument name, such as StokBilgisiID sending its ID as @FaturaID and StokIskontoBilgileriID sending StokHareketleriID as @StokHareketID. The return types are all List<T> already, so a single ToList on the IEnumerable that Query returns is the natural end of each expression. I considered keeping the local for readability or debugging, but it names nothing meaningful. Returning the enumerable without ToList is not an option, because the signatures promise a List. The same pattern appears in another service's FirmaBilgileri method, which keeps its query in a local named data and returns data.ToList(). Its result is only materialized once, but I'll collapse it into a single return statement too so the style matches across services.

Behaviour has to stay identical, and the existing comments describe it well. Result rows map to properties by column name. Unmatched columns are dropped and unmatched properties keep their defaults. No rows gives an empty list rather than null. Query<string> and Query<decimal> take the first column of each row. None of that depends on the second ToList, so the empty-list guarantee still holds: Dapper's Query yields an empty sequence, and ToList turns it into an empty List. The comments stay in place above the return statements they describe.

One subtle difference is object identity. Before, the caller received a fresh copy and the first list was discarded unreachable, so no caller could observe the difference. Exceptions also behave the same. Query on its default buffered path, which these calls use because they pass no buffered argument, runs the procedure and reads the rows before returning, so any SQL error surfaces at the same call as before.

Nothing else needs to change. Method signatures, parameter construction and the write methods such as FaturaGibBelgeNoGuncelle are untouched, and callers see the same types. I'll leave the odd double parentheses around the procedure name strings alone, since removing them is cosmetic and outside this cleanup.

For tests, the useful thing to pin down is that each method still returns a List<T> with the mapped rows in procedure order. The tests should also confirm that an empty result set yields an empty, non-null list, including for the scalar variants that return string and decimal. If there are integration tests against a test database, running the existing ones for these procedures is enough. Otherwise a light check that the correct procedure name and parameter names are sent, especially @FaturaID and @StokHareketID, guards against accidental edits during the rewrite.